Tab characters in this grid control's copy and paste code are written as the hex escape '\x0009' in three places. That is hard to read at a glance. The goal is to write them in the familiar '\t' form, part of a wider readability tidy-up, without changing how cells are joined or split.

When the control copies selected cells, it joins the values in each row with '\x0009' between them. The two paste handlers split each non-blank line at the first tab, comma or colon into a name and a value. In each of these places the tab is written as a hex escape. It is the same character as '\t', but a reader has to stop and decode it, and the C# \x escape can take a variable number of hex digits, which makes it easy to misread. Swapping in '\t' makes the separator obvious and changes nothing at runtime.

I am not adding a shared separator array, even though the two Split calls repeat the same delimiter list. That is a separate refactor, and this pass is only about literal form, in line with the other small clean-ups alongside it. All three tab literals in this file need the same swap. A test should copy a multi-cell row and check that the values are tab-separated. It should also paste "name\tvalue", "name,value" and "name:value" and check that each splits the same way, with the count of 2 still keeping later separators inside the value.